TileService falls back silently when a game letter has no source image. In that case SwapTile reads tiles from the target editor itself. This hides missing configuration and can copy the wrong graphics without any sign. The service should require its sources to be given explicitly. A tile request for a game with no registered source should fail rather than quietly use the target.

Right now the TileService constructor accepts an optional sources dictionary and substitutes an empty one when given null. SwapTile then checks ContainsKey(srcGame) and uses the target editor whenever the letter is absent. That means a caller who forgets to register the "Z" or "M" source still gets tiles, just from the wrong image. I want the constructor to take the dictionary as a required parameter and store it as given. I also want SwapTile to index _sources[srcGame] directly, so a missing key throws KeyNotFoundException instead of falling back. The summary comment needs the "read from the target itself" clause dropped.

Every caller that relied on the default argument or on the fallback now breaks or throws. I need to check each place that builds a TileService and make sure it passes every game letter its swap data uses, including the target's own game if it copies within itself. Passing null would now fail on first use, so callers must not do that. A test should confirm that SwapTile with an unregistered srcGame throws. It should also confirm that a registered source is read, not the target.